The loop that copies values from lstCmapiPossibilitConValore into the document's body fields uses an iteration variable called cpLinkVectore. The name is unclear and suggests something unrelated. It should be named for what it holds, a field name paired with its value, so the mapping code is easier to read and maintain.

After setting BarcodeNTSP, the code walks every key/value pair in lstCmapiPossibilitConValore. For each pair it scans objDocumento.ValoriCorpo, and where the key equals a field's CorpoCat.Nome it sets that field's Valore to the value's ToString(). The loop variable cpLinkVectore says nothing about this. It hints at a link or a vector, but each item is really a field name and the value destined for that field. I'll rename it to campoValore, which matches the Italian naming used around it and says plainly what it holds.

This is a rename of a local only, so behaviour does not change. The Key comparison, the Value.ToString() call and the index loop over ValoriCorpo all stay as they are. I'm deliberately not touching the odd spelling of lstCmapiPossibilitConValore, or the null Value case that would throw on ToString(), to keep the change minimal. No other file refers to a loop local, and no new test is needed beyond checking that the code still builds.